When I switch the page strip to a page that was just duplicated, the canvas shows nothing. The copy is already stored in the playlist, but the in-memory programme hasn't picked it up. Selecting a copied page should display it, and it should sit in the same order the stored playlist has.

Right now PlaySceneDataFromPage looks up the scene by page.Uuid in PlayListModel.SceneItems. If it finds nothing, it returns early. A copied page probably gets written to the playlist store through PlayListService, but the editor's loaded PlayListModel never gets that scene added. So the lookup fails and the canvas stays on whatever it showed before. I don't want to reload the whole model, because that would throw away in-memory edits on other pages. Instead, when the lookup misses, I fetch the stored playlist with GetPlayListDataByUuid, find the scene's index there, and insert just that scene at the same index.

There are edge cases to handle. The stored data can be null, and the uuid can be missing from the store; in both cases I keep the existing early return. The in-memory list might be shorter than the stored one, so I clamp the insert position to SceneItems.Count. A test should copy a page, select it, and check that the scene gets rendered and is inserted at the stored position. It should also check that a second selection doesn't insert a duplicate.